The player tests each carry their own copy of an error counter that ignores any logged error or exception coming from the shop. That exclusion exists only because starting a run from the main menu leaves the shop without the UI its first refresh writes to, so the refresh a second into the run fails. This hides real shop failures during player runs and duplicates the same filter in three test classes. The wanted outcome is a run start that builds a working shop, so every player test can require zero logged errors with no exceptions carved out.

Today PlayerTests, PlayerMoreTests and PlayerSkillsTests each define a static Errors() that counts lines in EngineHost.Log starting with "Exception" or "Error", skipping any that contain "商店系统.". Nearly every test ends by asserting that count is zero. The comments give the reason for the skip: the shop's refresh, about a second into a run, needs the shop's own UI (the items area), and the run set-up does not build it. So whatever the shop logs during a player run is silently discarded, and the same filter lives in three places.

The cause is in MenusScenes.MainMenu. With `run` set, it only overwrites the shop's 等级划分 with an empty 道具等级划分 array and leaves it there. That keeps the shop from choosing items, but the refresh still goes looking for UI that was never made and throws, and the tests paper over that by filtering. Fixing the tests without fixing the scene would just move the blind spot.

ItemsScenes already has a Shop(窗口, odds) helper that gives the shop window its Animator and the UI the items tests rely on. My plan is to make it public and have MainMenu call it when `run` is set, with odds of 1 on the cheapest tier and 0 on the other four, so the refresh has real tiers and real UI and picks from one tier predictably. This beats keeping the empty-tier trick and adding UI by hand in MenusScenes: one builder of the shop's UI stays in one place, and the player runs get the same shop the items tests already exercise. I'll update the MainMenu comment so `run` describes what is now set up. PlayerScenes probably reaches this path through MainMenu with `run` true; I should confirm that, because otherwise the player runs would still lack the shop UI.

With the shop working, the per-class filters can go. Each assertion becomes a check that EngineHost.ErrorCount is zero, and the three Errors() helpers are deleted. System.Linq was imported only for that Count lambda, so those using lines go too, provided nothing else in those files uses Linq; a build will tell me. I need to check that ErrorCount counts the same things the helpers did, both "Exception" and "Error" lines. If it counted only one kind, the new assertions would be weaker than the old ones instead of stricter.

There are edge cases. Every test that runs past the first second of a run now goes through a real shop refresh. A test that hands its own window to MainMenu, or sets `run` without `window`, has to still find the "商店" object that ItemsScenes.Shop looks up. The odds array has to match the number of tiers the helper builds. The shop's Animator also has to be harmless in a scene that never opens the shop. The test in PlayerTests that wraps its check in try/finally keeps that structure; only the counter it asserts on changes.

What the tests should pin down is simply that a full run start, with the shop's refresh included, logs nothing. The existing zero-error assertions at the end of each test already do that once the exclusion is gone, so there is nothing new to write. If a shop error turns up now, it is a real failure in the run set-up, and hiding it was the problem in the first place.